The setup-schedule tools code no longer builds against the current shared libraries. It still refers to selection actions and a geometry data type by names that are no longer used (Select, Unselect, Solid), and the name GeometrySourceTypes is probably ambiguous here. Importing solid geometry and adding or unselecting locations should compile again and behave as before. They should use the same selection vocabulary that the Development sections and tools now use.

Right now the import tool's ClickAction opens the geometry dialog and passes GeometrySourceTypes.GeometryDataType.Solid. After adding the imported locations, the tool calls SetSelection with SelectionAction.Select. UnselectLocations uses SelectionAction.Unselect. The other code that uses these APIs now speaks a smaller set of selection names: Set for replace or clear, Subtract for remove, and Add. The geometry data type for a triangulated solid is Triangulation. So this file is out of step and fails to compile.

The mapping is mostly direct. Unselect becomes Subtract, and Solid becomes Triangulation, since a TIN workspace is a triangulation. Select becomes Add, on the understanding that the old action added to the current selection. The comment above that call says "select only the locations", though. I want to check what Select actually did before settling on Add. If it replaced the selection, Set is the faithful choice. GeometrySourceTypes is probably also declared under another namespace this file imports, perhaps MineSched.UI.Development. I'd rather pin it with a using alias to MineSched.Util.Shared.Geometry.GeometrySourceTypes than fully qualify every use.

The other sections and tools already have the same renames. That includes the Development tools that used Replace, Remove or ClearAll. I still need to look for any remaining uses of the old names across the solution. A test should import a TIN as a location set and check two things: the dialog is asked for triangulation data, and the new locations end up selected alongside or instead of the prior selection, as intended. UnselectLocations should then leave none of those locations selected.